The IPTC field test in the metadata screen tests wires a single text field to the IPTC data by hand, repeating what the IPTC tab itself does. It never checks that an edited value reaches the saved picture. The tab's show, edit and save job should be tested through the tab's own class and the real save path, and the hand-wired test retired.

Today `IptcFieldShowsAndSavesItsEntry` builds a `SimpleTextWorks` over a loose `TextBox` and `CheckBox`. It sets the tag number and reference itself and feeds the City entries in one by one. Then it checks that `LoadFromIPTC` shows "Bonn" and that `SaveToIPTC` writes "Berlin" back into the in-memory `IPTC` object. That copies the joining logic the comment credits to `IPTCView`. If `IPTCView` wires its fields differently, for example through control names on the tab page, the test still passes, and nothing in it touches a picture file.

So I remove it from this class instead of patching it. Its replacement belongs with the other screen-job tests. That test should build a tab page named the way the main window's designer names it, with the ticked checkbox and text box. It should let `IPTCView` show a picture's headline, edit it, and hand `IPTCObject` back to the picture. Then it should save the JPEG and reread the file, pinning down that the edited text survives the round trip. No other test in this class depends on the removed one.